The two "set battery" buttons for battery 1 and battery 2 misbehave when the battery-count text box holds something other than a small whole number. Non-numeric text or a value above 255 makes the click fail with an unhandled error. A value from 16 to 255 silently corrupts the battery-type bits sent to the RTU. The buttons should only send a command when the count fits the 4-bit field.

Right now button1_Click and button6_Click only check that a battery type is selected and that txtNB1/txtNB2 are not blank. They then call System.Convert.ToByte on the trimmed text and add it to the type index, which is shifted into the high nibble of val[0]. Text like "abc" or "300" makes Convert.ToByte throw inside the click handler. A value such as 20 passes the conversion, and adding it spills into the upper nibble, so the SETBATT1/SETBATT2 command carries the wrong battery type.

I'll parse with byte.TryParse into a local (nb1, nb2) and require the result to be at most 0x0f. Then I'll use that parsed value when building val[0]. Catching the exception would also stop the crash, but it would still let 16–255 through, and parsing once is cleaner than parsing twice. When validation fails, the handler just skips the send, the same way it already does for an empty box. Whether the user should see a message is still open. Tests should confirm that 0 and 15 build the expected byte, and that 16, 255, 256, negatives, blank text and non-numeric text send nothing and do not throw.